The diamond collection bar can show the wrong bet and collect value. Wherever it reads the mission's per-bet amount, it truncates the selected multiplier to a whole number and uses that as a position. When the multiplier is not a whole number, or positions don't line up with multipliers, the bar shows an amount for a different bet. The label and the collect value should always match the multiplier the player actually selected, so the bar agrees with the real stake.

Right now `V_SelMult` is read as a float and cast to int before indexing `m_myMission.IconBet`. This happens in four places: both setup paths that fill `Diamond.text`, `ShowCollectValue` (which multiplies the bet by `V_DiamondList.Count`), and `ChangeDiamondBet`. One of them carries a comment saying the truncated multiplier "must be a valid index". That is the real assumption at fault. The cast drops any fractional part, so neighbouring multipliers can collapse onto one entry, and a whole multiplier larger than the table is an out-of-range position rather than a bet.

I want the lookup keyed by the selected multiplier itself, not by a truncated position. So every site passes `Mult` straight to `IconBet`, and the misleading comment goes. Rounding instead of truncating would still treat the multiplier as a position. Searching a separate multiplier list for a position would add a second table that has to stay in step. Neither fixes the real mismatch. For this to compile, `IconBet` on the mission type has to accept the float multiplier as its key. I still need to check its declaration and whatever fills it from mission data, which probably becomes a map from multiplier to amount.

There are two edge cases. If a multiplier has no entry, I need to decide how a missing key behaves, and whether an exception is acceptable there. The other is float keys: they only match if the stored and selected values come from the same source, which I should confirm. A test should set `V_SelMult` to several values, including non-whole ones. It should check that `Diamond.text` and the collect value equal the configured amount for each, and that changing the bet refreshes the label.